The vector of building pieces and its two iterator kinds are typed with short, unclear names (std.aic, std.ahz, std.aid). Every piece-vector helper in Module1 is written against them, and a reader cannot tell from a signature which argument is the vector, which is a mutable iterator and which is a const one. Nearby types in the same std declarations already have descriptive names. These three should read just as plainly, so the piece helpers document themselves and the two iterator kinds can't be confused. Memory layout and behaviour must stay exactly as they are.

Module1 holds a family of helpers over the building's piece storage. GetPieceCount, GetPieceCapacity, GetPieceAt, ReservePieces and FreePieceVector operate on the vector. BeginPieceIterator, EndPieceIterator, MakePieceIterator and MakeConstPieceIterator build iterators. PieceIteratorEquals, PieceIteratorNotEqual, GetIteratorDistance and GetConstIteratorDistance compare them. The vector is the usual three-pointer shape (_Myfirst, _Mylast, _Myend over BuildingPiece). It is reached by casting the building pointer plus 72. Both iterator structs carry a _Mycont pointer back to that vector and a _Ptr into it. The code itself is fine. The problem is that all of it is typed as std.aic, std.ahz and std.aid, and those names say nothing.

The cost shows most in signatures like GetIteratorDistance(std.ahz* left, std.aid* _Right). Both structs have an identical field layout, so only the name tells the mutable iterator from the const one. With opaque names, a reader has to trace which helper produces which before trusting a call. The helper names already say "vector", "iterator" and "const iterator". So I want the type names to match: PieceVector for the container, PieceIterator for ahz (the type BeginPieceIterator, EndPieceIterator and MakePieceIterator fill in), and ConstPieceIterator for aid (the type MakeConstPieceIterator fills in and the equality helpers compare). That follows the existing pattern of EdgeList, BufferIterator and ConstVectorIterator in the same declarations.

One alternative the code suggests is merging ahz and aid into a single type, since their fields are identical. I won't do that. Keeping them distinct preserves the mutable/const split that the helper pairs are built around, and merging would quietly let one kind be passed where the other is expected. A using-alias layered over the old names would also work, but it leaves two spellings for the same type, which is worse than one honest name. The remaining struct aih only holds a _Mycont and its purpose is still unclear to me. I'll repoint its field at PieceVector but leave its name alone rather than guess at a meaning.

This has to be a pure rename. The structs keep the NativeCppClass attribute, the same field order and the same pointer types, so size and offsets don't move. The cast at building + 72 and the 8-byte piece stride keep working unchanged. Nothing in the bodies changes. The null-storage paths still return 0. GetPieceAt still bounds on _Mylast rather than capacity. GetMaxPieceCount still returns 0x1FFFFFFF. ClearPieceRange stays empty. The iterator comparisons still require a shared non-null container.

Alongside the struct declarations, every place in this file that names the old types has to move over. That includes the casts of _Pvector inside MakePieceIterator and MakeConstPieceIterator, which assign to _Mycont, and the local pointer in the function that reads the building's pieces. Any other file that mentions aic, ahz or aid probably needs the same treatment. I'll search the project for those identifiers, because once the declarations change, any reference left behind won't build.

For testing, a build that succeeds is the main check, since the compiler catches any missed reference. Beyond that, I'd pin down that the layouts didn't drift: three pointers for PieceVector, and two for each iterator. I'd also confirm that a count, a capacity and an iterator distance taken over a known piece buffer come out the same as before. That covers both the 0-on-null-storage case and an ordinary populated vector.